A consolidation made fresh has no forecast selection. Asking it for the reference to one of its forecasts, or for a forecast's minority interest, fails or comes back empty. A new consolidation should be able to pick forecasts below the root and to keep what is set on them.

Today ForecastSelection on the consolidation is a plain auto-property. It stays null until a caller sets it, so group.ForecastSelection.GetReferenceTo(...) throws on a consolidation that EntityFactory has just made. GetMinorityInterest guards against the null and quietly returns 0, so any minority interest set on a conversion is lost. I want the getter to build a Selection the first time it is read and keep it. That selection has Forecast = this and Node = Node, is rooted at Node.ROOT, and uses NodeType.Forecast for the selectable type, the data type and the max search depth. The setter still overrides it.

Building it lazily fits the Budgets and CurrentBudget defaults elsewhere, and it avoids needing Node at construction time. The catch is that Node must be set before the first read, or the selection keeps a null Node. GetReferenceTo now has to store a ForecastConversion whose SourceNode is the selection's node and whose TargetNode is the forecast. Because of that, isForecastValidForConsolidation, the checklist removal and GetMinorityInterest all move to the target node. A test should check that repeated GetReferenceTo calls return the same conversion, that its SourceNode is the group's node, that validation passes, and that GetMinorityInterest reads back 20.